Several test files repeat the same UI steps: typing into a dc text box and then triggering its leave handler, and ticking the first device on the download page before pressing Download. One file keeps a private copy of the typing step. I want each of these steps written once, in the shared test host, so the tests stay consistent and are easier to change.

Today, one test class has a private Type method. It sets dscTextBox1.Text and then calls Host.Call to invoke OnLeave. Another test writes the same two statements inline. The download tests repeat two lines in three places: they set Cells[3] of row 0 in dataGridViewDevices to true, then call PerformClick on buttonDownload. If the grid column or the way the leave event is triggered ever changes, every copy has to be updated. I'll move both into the static Host class next to Get and Call, as public helpers. Host is the place every test class already reaches for.

Then the private Type goes away and its callers switch to the shared helper. The inline copies in the scan-address and download tests switch too. In the test that first sets Cells[1] to "99", that edit stays where it is, and the helper only handles the tick and the click. Behaviour should not change, so the existing assertions are the check.